The time zone helper can only convert UTC times through an injected instance. Repository and query code that runs without that service, such as the new kitchen dashboard and time-request queries, has no way to localize a UTC time or find a zone's current UTC offset. An empty time zone should mean no offset instead of a lookup failure.

Right now TimeZoneHelper.ConvertUtcToUserLocalTime is an instance method. It looks up the zone with TimeZoneInfo.FindSystemTimeZoneById, marks the input as Utc and converts it. Code that has no ITimeZoneHelper injected, probably the new partial KitchenRepository among others, cannot reach that logic. It also cannot ask how far a zone is from UTC, which it needs to shift filter dates. I'll move the body into a static ConvertUtcToLocal and have the instance method forward to it, so interface callers see the same behaviour. I'll also add a static GetUtcOffset that returns TimeSpan.Zero for a null or empty zone and otherwise gives the zone's offset at DateTime.UtcNow.

Some edge cases. The offset is for the current moment, so DST changes between now and the target date are not reflected. An unknown non-empty id still throws, as the lookup does today. The interface gains a default ConvertoToSpecificTimeZone that passes the time through unchanged for an empty zone. Tests should check that an empty zone gives a zero offset, that "UTC" gives zero, and that the instance and static conversions agree.